The GameHost tests can only drive the host in batch mode: start it with --frames, wait for it to exit, and read its log afterwards. That is enough for a handshake check, but it cannot test anything a player does in the middle of a session. There is no way to look at another player, press a key, or answer a popup, and then see how the other host reacts. I want a test to be able to play two co-op hosts live, host and client, sending them commands while they run. The partner-request flow (asked, refused, asked again, accepted) should be covered end to end.

Right now Host.Start launches "dotnet GameHost.dll" in a work directory. It redirects stdout and stderr but not stdin, and callers either read the whole output at the end or use Host.Run. CoopTests also finds a free port inline, with a TcpListener on loopback port 0. The GameHost program is gaining a real-time mode for when --frames is not given. In that mode it reads look/press/answer/quit commands from standard input and prints popups and notifications as "[Popup]" and "[Note]" lines. The test side has no means to feed that input or to watch the output while the process is still running.

So Start has to redirect standard input as well. That costs the existing batch callers nothing, since the program only reads stdin when frames is negative. I'm adding a small disposable wrapper, Played, on top of Start. It reads stdout and stderr asynchronously into a list guarded by a lock, and each line is kept whole. I considered reading stdout synchronously line by line, but that would block and could deadlock on stderr, so both streams go through async events. Do(command) writes one line to stdin. WaitFor(text, count) polls every 100 ms until the count-th matching line appears. It fails with the full log if 60 seconds pass or the process exits first. The count argument matters because the partner popup arrives twice, and the second wait must not be satisfied by the first line.

Dispose sends "quit" and ignores an IOException, because the process may already be gone. If the process does not exit within 30 seconds, it kills the whole process tree. This matters because a real-time host would otherwise run forever and leave stray dotnet processes behind. The port probe moves into Host.FreePort so both coop tests share it. It still has the usual small race between closing the probe and the host binding the port.

The new test should pin down the actual exchange between the two hosts. Both players dismiss the intro popup first. The host then looks at Player 2, presses Mouse0, and the client answers 0. The host must then show "Player 2 said no." On the second press and answer 1, both sides must log that they are partners with each other.